SurDrpObj with an interval set does not really drape objects on a surface. Straight sides are never divided, so a line only gets new elevations at its two ends. A closed outline gets one elevation, taken from its first vertex. Each selected object should instead follow the surface as a 3D polyline, with points at the chosen interval. Points that fall off the surface should keep the elevation of the flattened copy, so the shape still tracks the terrain.

Today, with @IntSpc=1, @IntVal=4 and @VerNon=1, SurDrpObj edits the selected entities in place. A0 and A1 stay Line objects, and only their StartPoint.Z and EndPoint.Z are set from the surface. A1 ends off the surface and gets 0 there. The closed LWPOLYLINE A2 keeps a single Elevation of 10.5, its first vertex's height. A Line or a 2D Polyline cannot carry varying Z along its length, so the interval setting cannot take effect on these types. Changing the elevation logic alone would not fix that. The result has to be a 3D polyline per object, sampled along each segment at the interval, straight sides included.

So the test should stop reading A0, A1 and A2 and instead collect the Polyline3d entities. For each one I read its point Z values, through SupExtEntity.Points with PointParms(-1.0#) so I get every vertex. The first line, 2..18 at 4 units, must give 11 13 15 17 19. The second, 10..30, must give 15 17 19 and then 0 0 0 where it runs off the surface. The closed outline must begin 10.5 12.5 14.5 16.5 18.5 19.5. That shows its sides are divided and the corner vertex is kept. I only check the start of it with StartsWith, because the full closed ring is long. The test also relies on the new entities coming back in selection order, which I should confirm. The comment at the top of the test has to describe the new behaviour.